The pan arrow buttons on the video overlay are placed in the wrong spot when the host control does not sit at the top-left of its parent. The mouse-over check that shows and hides them is also off in that case. The arrows should line up with the visible video area, and hover detection should match where the pointer really is.

The overlay form takes its screen location from HostControl.PointToScreen(Point.Empty) and its size from HostControl.ClientSize, so its coordinate space is the host's client area. The layout code then feeds HostControl.Bounds into Renderer.Align to place buttonPanLeft, buttonPanRight and probably the up/down arrows too. Bounds is expressed in the parent's coordinates, so its X/Y is the host's offset within its parent, and it includes borders. Any nonzero offset shifts every arrow by that amount. The mouse-over test has the same mistake: it passes Bounds to RectangleToScreen, which expects client coordinates, so the offset gets counted twice.

The fix is to use ClientRectangle in both places. It starts at the origin and has the client size, so it fits both Align in overlay space and RectangleToScreen. I could instead subtract Location from Bounds, but that would still be wrong for bordered controls. A test should put the host at a nonzero offset inside a parent and check that the arrows sit at the overlay's edges and that hover detection follows the visible area.